Across our validators and validation rules, every success result is written with an explicit cast on the null message. The cast adds nothing and clutters these one-line methods. The success branches should read plainly, with identical behaviour: valid results still carry a null message.

In ConstOrderValidator, both ValidateAsync and ValidateOnUpdateAsync build a conditional expression. The failure branch is a tuple of a bool and a Russian message. The success branch is a tuple of true and a null cast to string. The failure tuple already has the natural type (bool, string). The success tuple with a bare null has no type of its own but converts to that one, so the conditional still gets the type (bool, string). Task.FromResult then infers the same T as now. Converting to the named (bool isValid, string message) is unaffected. The cast is therefore redundant, and an IDE probably flags it as such.

I want the same cleanup in every sibling validator and rule with this pattern. That includes ShouldHaveTargetLeadRule, where the success tuple is the first branch; the same typing rule applies there. ValidateOnUpdateAsync nests two conditionals, and both resolve through the failure tuples, so no cast is needed anywhere. Behaviour stays identical. A test should pin down that valid input still returns isValid true with a null message, and invalid input returns the exact messages.